Two problems in the animation editor. First, when I create a new animation range and type a name that is already taken, the dialog warns me and stays open. But if I then correct the name and press OK, no range is added at all; my corrected entry is silently lost. Second, when I drag a keyframe to a later frame on the timeline and play without looping, playback stops before reaching that keyframe. I want the corrected name to create the range, and playback to run to the real last frame.

For the range, the handler that opens CreateAnimationInfoDlg calls aiDialog.Run() once and then checks aiDialog.IsOkClicked. Run returns on every OK response, including one the dialog refuses because the name is taken. The dialog stays open for another try, but the caller has already moved on: IsOkClicked is false, so nothing is added, and the later OK with a good name has no one listening for it. I could change the dialog so it never sends an Ok response it plans to refuse. Keeping the dialog as it is and looping in the caller is the smaller fix: keep running while Run returns ResponseType.Ok and IsOkClicked is still false. Cancel or close returns something other than Ok, so the loop ends, IsOkClicked stays false and nothing is added, as today.

For playback, the test drags a keyframe on Node_1 from frame 20 by 64 pixels, which is four 16-pixel cells, so it lands on frame 24. With Loop off, Play should stop at CurrentFrameIndex 24. Probably the last-frame bound used by playback is not updated after a drag, so playback ends at the old last frame. I still need to find where that bound is kept and make sure it is refreshed when keys move.

In the tests, the range test first creates "animation0", then types that name again. It answers the warning box with Yes from a timeout, switches the name to "run" in the same dialog, and asserts that the list is exactly "animation0" and "run". The playback test pumps the loop until IsPlaying clears, within a bounded number of pumps, and then checks the frame index.